When a conversion runs with ProcessWithWizard, the chosen process style is not kept. A PerformProcessOnly run leaves the Option page as plain PerformProcess, so the caller reads back the wrong style afterwards. The style should survive the wizard, and the Process page should only be touched from the wizard's own thread.

Right now the Option page's leave handler always sets wizard.ProcessHost.ProcessStyle from processCheck.Checked. Checked becomes PerformProcess and unchecked becomes NoProcess, so a PerformProcessOnly style that api.ProcessWithWizard started with is overwritten. The fix is to overwrite only when the box is unchecked or the current style is NoProcess. A checked box with PerformProcess or PerformProcessOnly already set then keeps that style. I don't want to drop the write entirely, because unchecking still has to mean NoProcess and checking from NoProcess still has to mean PerformProcess.

In the wizard test I want to assert that api.ProcessStyle is still PerformProcessOnly after the run. While the wizard runs I also turn on Control.CheckForIllegalCrossThreadCalls and turn it off again afterwards. That way, if the Process page's controls are changed from a worker thread, the test throws instead of passing silently. The other checks stay as they are: the page order, two conceptGrp entries in the output, the definition file, and the log's EntryCount of 2.